Three problems turn up after a level is lost. First, when the pre-fail window offers infinite lives, the power-up section should not show, but today it does. Second, retrying a failed level, for example by watching an ad from the Challenge failed screen or retrying in Memory mode, puts the game straight back into Playing even though the play menu is still open and the player has not pressed Play. Third, once the Memory mode failed screen has been used to retry, every later plain close of that screen retries again instead of returning to the map. Each of these should behave correctly.

LevelManager.LoadLevel always sets GameLoop.State to Playing once the level data, goals and move count are set up. That is fine for a fresh start, but retry paths also go through it. MenuFailedMemoryMode calls LoadLevel and then queues MenuPlayMemoryMode. The Challenge watch-ads retry reopens MenuPlayChallenge. In both cases the game reports Playing while the player is still looking at a menu, and closing that menu with OnCloseButtonOrOverlayClicked then leaves the state inconsistent. I only leave the state alone when it is already GameOver, so a retry waits for Play. I also update the doc comment to say so. The other option is to have each retry caller save and restore the state around LoadLevel. That spreads the rule across every failed menu, so I prefer the single guard.

In MenuFailedMemoryMode, retryInMemoryMode is set by RetryLevel and is never cleared. Its comment even says it stays true for every later close. I clear it inside the branch that acts on it, so one retry is consumed by one close, and I rewrite the comment to match. In PreFailed.InitWindowElements I hide m_PowerUpRoot along with showing the infinite-life container. That way a window that has earlier shown power-ups does not carry them into the infinite-life offer.

The tests should pin each case down. The first: the first pre-fail shows PowerUps. After GiveUp with the coins check, closing MenuPlay, removing lives and running out of moves again, InfiniteLife should be active and PowerUps inactive. The Challenge test should stop forcing GameOver by hand and run out of moves for real. It should check that PreFailedChallenge shows the price 25, give up, and then after WatchAds expect MenuPlayChallenge open with the state still GameOver.

For Memory mode, after RetryLevel the state should be GameOver with the mode still Memory. Closing MenuPlayMemoryMode should then go to Map. A second run should load level 2 in Memory mode, hit GameOver and close the failed menu plainly. It should land on the map with no play menu queued, which is what catches the stale flag.